The business-layer methods that load barcode types and their templates use local names that tell a reader almost nothing: rv, objs, obj, n, newTN, myBarcodeTypetemp, myBaBarcodeTypeEx. Anyone reading BarcodeTypeTree_LoadAll, BarcodeTemplateEx_LoadAll or BaProductTemplateEx_LoadAll has to trace each variable to learn what it holds. Locals elsewhere in the business layer are getting the same cleanup. I want names that say what each value is: the tree, a barcode type, the type ID, the templates. Behaviour and public signatures must stay exactly as they are.

All three methods are short, but their locals come from a generic scheme. BarcodeTypeTree_LoadAll builds a QueryTree called rv with a fixed root ("所有标签类型", ID -1). It loads every BaBarcodeTypeEx into objs and returns null if there are none. For each one, called myBarcodeTypetemp, it makes a leaf node newTN holding ID, TypeName, TypeCode and the row itself in Original. The two template loaders take a QueryTreeNode, pull a BaBarcodeTypeEx out of Original into myBaBarcodeTypeEx, copy its ID into an int named n, call GetByTypeID(n), and copy the array objs into a list rv one obj at a time. None of these names says what the value holds.

Nothing is broken. The problem is readability, and the same cleanup is going on in the other business-layer files, for example topMaterialType, children, lines/lineNode and routingProcedure. So I'm doing a pure rename and leaving the logic alone. In the tree builder, rv becomes tree, objs becomes barcodeTypes, the loop variable becomes barcodeType and newTN becomes node. In both loaders, n becomes typeID and myBaBarcodeTypeEx becomes barcodeType. Each template array becomes templates, each element template, and the returned list list. I considered tidying the code as well, for example returning templates.ToList() instead of looping, or folding the nested if/else into guard clauses. The loop suggests it, but that mixes structural edits into a rename and makes review harder. Names only.

One thing I have to keep exactly as it is. BarcodeTemplateEx_LoadAll returns null when the node's ID is not positive or Original is null. BaProductTemplateEx_LoadAll has no outer else. It falls through with the type ID still 0 and calls GetByTypeID(0). I'm not touching that here. A rename that quietly changes which rows come back would be the wrong place to do it, so I'll raise it as a separate question. Likewise, BarcodeTypeTree_LoadAll returns null when there are no barcode types, where the assembly-line tree in the other file returns the empty tree. That stays as it is.

I also need to check for collisions. The new names (tree, node, barcodeType, typeID, templates, template, list) must not shadow a field or parameter of the class, and must not clash with each other inside one method. The parameters are queryTreeNode and loginid, so node and tree are free. The name template is not a C# keyword, and list is an ordinary identifier. Because barcodeType is now used in all three methods, each one must declare it only once. In the loaders it is declared at the top and assigned inside the if, so that works. In the tree builder it is only the loop variable.

These are method-local renames. Public method names, parameter names and return types stay the same, so callers should need no edits. Still, I'll build the whole solution, because the neighbouring files change in the same pass and a slip there would show up together with this one.

For tests, the behaviour worth checking is what stays the same. With no barcode types the tree builder returns null. Otherwise it returns a root of ID -1 and one leaf per type, with IsLastLayer true and Original set to the type row. BarcodeTemplateEx_LoadAll returns null for a null node, for a non-positive node ID, and for an empty result, and otherwise returns the templates for that type ID in order. For BaProductTemplateEx_LoadAll, a test should record what it does today for a node with ID -1, so that later work on that fall-through is a deliberate choice.